Energy data from the server is lost when the location's first life is not an energy source; that life is handed to the converter as null. Also, on first load, registration-change listeners are not told about each life as an ADD, although the comment says they should be.

When loading energy, the code casts each life to IEnergy and passes the result straight to ConvertAsync. Only after that does it filter out nulls. That null filter checks the task that ConvertAsync returns, not the cast, so a life that is not an IEnergy still reaches ConvertAsync as null. It also becomes the first element that FirstOrDefault picks, so a later real energy source is never used. I am moving the null filter to run before the conversion. That way only real IEnergy instances are converted, and FirstOrDefault picks the first valid one for the code to await. If no life is an IEnergy, the existing fallback to a null result still applies. A test should give a location whose first life is not an IEnergy but whose second is, and check that the second one's data comes back.

In the first-load branch, each new life is currently passed to LifeChanged. The comment says listeners should learn of the first load as registration changes. LifeChanged probably feeds a different stream, though I still need to check what it does. I will push each ChangedLife built by GetNewLife straight into LifeRegistrationStateChanged as an Event. A subscriber to that stream should then see one event per life on first load.